After a batch save, child records created under a new parent keep a stale parent key on the client. A city added to a new area does not show the area's AreaID. A grade module added to a new grade does not show its GradeID. An activated brand added to a new account does not show the AccountCode. The server does assign these keys. The client objects should reflect the saved parent key right after BatchSave, so later code does not have to reload.

The client-side UpdateID overrides for city, grade module, and account brand set RID from m_NewRID once a batch commit succeeds. The city override also sets CityID from m_ID. None of them copies the parent key, even though the returned row carries m_ParentID. When the parent is new in the same batch, its real key only exists after the server assigns it. So the child keeps whatever it had before the save, probably an empty or zero value. The fix is for each UpdateID to read m_ParentID and assign AreaID (as an int via ExConvert), GradeID, or AccountCode (as strings), then call AcceptChanges. I prefer this to re-reading the parent after save, because the commit result already returns the value.

On the service side, the account table manager now creates its batch commit managers lazily, when first used, with DataSvc. Previously it built them in field initializers, and the child manager ran Init with a null data service. The machine manager is now only created when AIsMaster is true. That probably affects more than this test file and still needs a look.

The tests should pin down the new behaviour. They should check that a city created via north.AddCity() has north.AreaID after areas.BatchSave(). They should check that module.GradeID matches gold.GradeID after grades.BatchSave(). They should also check that activated.AccountCode equals shop.AccountCode after the account manager saves. Each test has to hold on to the child object instead of setting properties inline, so it can assert on it after the save.